Backup alerts fire too early. Once a backup fails, the failure count survives later successful runs, so one new failure after a good backup can raise the alert at once. A success should restart the count, so only consecutive failures raise an alert.

Today `Concluir` logs a success and calls `Servicos.OnLimpar(aviso)` to remove the existing notices, but it never resets the attempt counter. The disk backup test shows the effect: after one failure `Tentativas(Avisos.BackupFalharDisco)` is 1 and no alert exists yet, and the next failed run raises the alert. If a successful run comes between them, the counter is still 1, so the next failure alerts immediately. I want the success branch to call `Servicos.OnSetTentativa(aviso, 0, 0)` before `OnLimpar`. Putting it in `Concluir` means every process that uses it gets the reset, instead of each backup process resetting its own count. I also need to update the summary comment.

In the disk test, after the first failure I'll point `BackupCaminho` back at the valid folder and run once, then point it at a missing subfolder and run again. No alert should appear. A further failing run should then raise `BackupFalharDisco` and leave the count at 0. For the FTP test, I'll save and reload the server settings with `Gravar` and `Carregar` before running. That way the FTP settings go through the stored form. This probably matters now that encryption no longer uppercases the text, which is worth checking for case-sensitive values such as a password.